The waterfall builder sets up its own falling-water mesh object and its foot spray by hand. It repeats work that shared helpers already do: one builds an unshadowed mesh piece under a parent, and the grotto effects code builds a stopped, unshadowed particle system and fades its particles in and out. With two copies, a fix to one path can miss the other, and the waterfall's spray can drift away from the grotto's look. The falls should be built through the shared helpers, and they should look and flow just as they do now.

Today the falls routine fills a MeshBuilder, then makes a "waterfall_cascade" GameObject on the given layer by hand. It parents it under the fall, bakes the mesh and adds a MeshFilter and a MeshRenderer with the "waterfall" material and shadows off. Then it attaches FallFlow with that mesh, the builder's UV, Cols, Rows and drop. The file already has a Piece helper that does exactly this object setup, but Piece returns nothing, so the cascade path cannot use it and still reach the mesh for FallFlow. Spray does the same kind of thing for particles. It makes a GameObject on the layer, adds a ParticleSystem, stops and clears it, then sets maxParticles to 80, local simulation space, a white colour gradient whose alpha goes 0 to 1 by 0.15 of life and back to 0 at the end, and the renderer's material, billboard mode and shadows off.

The grotto effects class already has Make, which gives a stopped particle system under a parent with a material, a max count and a simulation space, and Fade, which turns on colour-over-lifetime with a fade-in point. Both are private there. I'll make them internal. The doc comment on Make says the system plays on waking unless told otherwise. Spray still sets loop and prewarm and calls Play itself, so I need to check that this does not start it twice or conflict with the waking logic.

Rather than write a second mesh helper, I'll have Piece return the GameObject it builds, or null when the builder is empty. The cascade then comes from Piece, and FallFlow reads the mesh back from the cascade's MeshFilter. That is the same mesh Piece baked, so FallFlow gets what it got before. Piece's other callers ignore the return value and stay as they are. In Spray, Make replaces the GameObject, component, stop, max and space setup, and Fade(ps, 0.15f) replaces the hand-built gradient. I'll still set the renderer's mode to Billboard by hand, since I can't be sure Make picks that mode. The shape, emission rate, sizes, start colour and gravity settings stay in Spray because they are specific to the fall.

Edge cases. Piece returns null for an empty builder, and the cascade code calls AddComponent on the result without a check. The cascade grid should always have vertices, but an empty one would now throw instead of quietly making an empty object. Make creates its GameObject without a layer, so the spray would end up on the default layer rather than the fall's layer. I'm dropping the layer parameter from Spray because it would go unused. Whether any camera culling or raycast mask depends on the spray's layer still needs a look. I also need to confirm that Fade's colour and alpha keys match the old gradient (white throughout, alpha 0, then 1 at 0.15, then 0 at 1). If they don't, the spray will look slightly different.

Nothing else should change in the falls routine. It still passes the fall's transform, foot, width and drop to Spray and returns the fall object. If SprayMaterial returns null, Spray still returns early.

A test should build a fall and check a few things. The cascade has a MeshFilter, a MeshRenderer with the waterfall material and shadows off, and a FallFlow initialised with the filter's mesh. The spray's particle system has 80 max particles, local simulation space, billboard rendering, no shadows and the spray material. Colour over lifetime is enabled, with alpha rising by 0.15 and ending at zero. The emission rate still goes from 12 to 30 over 3 to 20 metres of drop. The test should also record which layer the spray ends up on.